In these Il2Cpp interop wrappers, the local that receives a native exception pointer is named `ret`. It sits right next to the actual call result, `__result`, so a reader can easily take `ret` for the return value. Methods with no parameters also declare a null `void** __args` and cast it again at the call, which adds noise and nothing else. The wrappers should read plainly: the exception slot is obviously an exception, and argument-free calls pass no argument array. The native calls, the null checks and the exception behaviour must stay exactly the same.

Each wrapper today declares `ret` as a default IntPtr and passes it by ref to `IL2CPP.il2cpp_runtime_invoke`. It then hands `ret` to `Il2CppException.RaiseExceptionIfNecessary`. The native runtime writes any thrown exception into that slot, and the slot stays zero on success. In `get_Position` the real result is `__result`, which is unboxed into a Vector3. So `ret` means the opposite of what its name says. I'll rename it to `exc` everywhere. That includes the comment in `GetAngleBetween` that names the variable, so the text doesn't go stale.

For the parameterless cases, such as the `Position` getter, I'll drop the null `__args` local and pass `null` straight to the invoke. The argument sent to native is still a null pointer, so nothing changes at runtime. In methods that take arguments, the `stackalloc` buffer and the `(void**)` cast stay as they are. I'm not adding a helper to wrap the invoke-then-raise pair. A rename plus one local removal keeps every wrapper in its current shape and easy to compare with its siblings.

Some details must not move. The early `Il2CppObjectBaseToPtrNotNull(this)` guard stays, and so does the split where arguments use `Il2CppObjectBaseToPtr` (zero for null) while the instance is NotNull. The exception check still has to run before any unbox, because a failed call leaves nothing to unbox. Where a call's result was captured but never used, as in `OnBeforeSerialize`, the unused `__result` can go. The sibling files with `Direction`, `SerializedDirection` and `GetAngleBetween` wrappers need the same edit. Tests should show that a native exception still surfaces as a managed exception, that a null or detached wrapper still throws before any native call, and that `Position` returns the right vector.